The game screen controller and the settings prefs are hard to read because many names say something other than what they hold. A flag for whether the current pack is on a repeat pass is named as if it were about locale. The saved count of opened hint letters has a confusing accessor name. A parameter that means "already paid for" is just called `flag`. The promo start date is spelled "Star", and the default session string is named the opposite of what it means. I want these names to say what they mean, with no change in behaviour and with all existing saved player data still read correctly.

The game controller keeps a bool `_gameLocale`. It is set from `_prefs.ActivityCurrentLevelPackRepeatedPassage(_currentPack.Id)` when a pack opens. It then decides whether the level number comes from the repeated-passage counter, whether coins are paid on a win, and whether the score goes to the server. It has nothing to do with locale, and a reader who sees `if (!_gameLocale)` guarding the money animation gets the wrong idea. I will rename it `_repeatedPassage` everywhere it is read or written, including where it is reset to false on leaving the game.

The same cleanup applies to names around it. In `Beggar`, the connectivity callback parameter is called `activity`. It is really the answer to "is there internet", so I will call it `connected`. The local `Action method` clears the beggar state and is called from the rate callback and passed as the cancel callback, so `turnOffBeggar` says what it does. `SkipOnClick(bool flag)` is true only when the hint dialog has already taken payment. Calling it `paid` makes the branch that starts `Skip()` directly readable without needing the comment. The tutorial offsets list `containerVectorForBottonTutorial` becomes `tapOffsets`. Literal `new Vector3(1,1,1)` and `new Vector3(0,0,0)` become `Vector3.one` and `Vector3.zero`, which give the same values.

On the prefs side, `GetCharUseOrHandlerOpen` and `SetCharUseOrHandlerOpen` store how many hint letters were open when the player left, with -1 meaning none pending. Naming them `GetCharsCountOpen` and `SetCharsCountOpen` matches the local `charsCountOpen` and the `_chars.SetCharsCountOpen` call they feed. The promo date property `CurrentDateTimeStarPromo` and the field `_nextDateTimeStarPromo` are typos for "Start". The backing field `_isAuthorized` holds the fallback value that `SessionCode` returns when nothing is stored, so `IsAuthorized` is true only when the code differs from it. `_notAuthorized` describes that correctly. `_mainLanguageEqualsCurrentLanguage` is described as the original install language, so `_mainLanguage` fits better. In `SetPositionVideo` the local `countMinutes` is an index into the array, not a count of minutes, so it becomes `position`.

The one real risk is saved data. These fields hold PlayerPrefs key strings, so I rename only the C# identifiers and leave the string values exactly as they are, typos included: "_isAutorized", "_nextDateTimeStarPromo", "_currentDateTimeStarPromo" and "_mainLanguageEqualsCL". Changing any of them would silently reset that value for existing players. Fixing the key spelling would need a migration, and it is not worth one for a readability change.

Other callers have to follow the renames. The pack model's reset calls the char-count setter with -1. The buy-money dialog and the main controller read and write the current promo start date. The promo and flow tests set that property directly. I also need to check whether any caller passes `SkipOnClick` its argument by name, for example from a dialog callback. A named `flag:` argument would stop compiling, while positional calls and the default are unaffected. Scene or inspector bindings that call `SkipOnClick` with no argument are also unaffected, because the default stays false.

Behaviour must be identical, so the existing promo and flow tests, updated for the new property name, are the main check. They should still show the promo window opening and closing at the same hour offsets. A useful extra assertion would be that a value written under the old key is read back through the renamed property. That check covers the date keys and the session code fallback, so a future "fix" of the key spelling gets caught.